The user products page shows its ads collection with no working item template and no scroll handling, and it still depends on the old TemplateVM namespace. The page should lay out each ad properly and scroll smoothly, like the other listing pages do.

Today the constructor only calls InitializeComponent, creates a UserProductsViewModel with the page and its Navigation, and sets it as BindingContext. Nothing in the constructor sets ProdCollec's item template or adds a behaviour to it. The file also imports DORVAREN.ViewModels.Modules.TemplateVM, which the view models are moving away from, much as Categories now uses VM_Categories and model types such as AdsCategories. So the using should go, and the ad card should be built in code. I will assign it with ProdCollec.ItemTemplate = CreateAdItemTemplate(), the same way Categories calls CreateCategoryItemTemplate().

I set the template and the ScrollviewBehariour after BindingContext is assigned. I still need to check that CreateAdItemTemplate exists and is reachable from this page, and that the XAML no longer defines a template of its own, which would otherwise be silently replaced. A test should confirm that ProdCollec has a non-null ItemTemplate and exactly one ScrollviewBehariour after the page is constructed.